When I filter the employee grid by department and then click Salvar, employees who are hidden by the filter are not saved. Ticks I made before changing the filter and shift assignments I made with Asignar are silently lost for those employees. Saving should write every employee that is ticked or that has been updated, whether or not the row is visible at that moment. Otherwise the screen looks saved but the data is not.

Right now Btn_salvar_Click walks dgrid_empleados from 0 to DataRowCount. That count covers only rows passing the active filter. For each visible row it reads "seleccion" through GetRowCellValue and writes the row if the value is 1. So a row that was ticked, or that Asignar changed, and that a department filter now hides is never looked at. The loop in the assignment routine has the same visible-only behaviour. There it is intended, since assigning only to what the user can see makes sense, and I am only adjusting its comment so it no longer claims hidden rows are not saved.

I'll loop over dataset_empleados.Tables[0].Rows instead of the grid, because the underlying table holds every employee regardless of filter. I take the DataRow directly and no longer call GetDataRow. A row qualifies if its "updated" flag is true or its "seleccion" is 1, so work done through Asignar is kept even if the user later unticks or hides the row. I'm using Convert.ToBoolean on "updated" and, as before, Convert.ToInt32 on "seleccion". Whether either column can hold DBNull still needs a look at how the dataset is filled. The Validar_empleado_seleccionado check in front of the loop is unchanged, and whether it also looks only at visible rows needs checking. A test should tick an employee, filter them out, save, and confirm the row is written. It should also confirm that an updated but unticked row is written and that an untouched row is skipped.